The ATIS broadcast says the zulu observation time wrong. The time handed to the phonetic speller is a full date and time, which probably turns into a locale-dependent string. The broadcast should speak only the UTC time of day, so pilots hear a correct, readable zulu time.

When the weather is real, and not the "XXXX" special-edition case, the ATIS header appends the airport's spoken name, the info letter and GenerateTimePhonetic(ATISWeather.ObservationTime.ToUniversalTime, True). That passes a whole DateTime. GenerateTimePhonetic probably reads a time string, so the DateTime is converted implicitly using the current culture. That gives something like a date followed by a 12-hour clock with AM/PM, and the speller then misreads it. I want to pass only ToUniversalTime.TimeOfDay.ToString instead. TimeSpan formatting does not depend on culture and yields hours:minutes:seconds in 24-hour form, and it never has a days part because TimeOfDay is less than a day. I prefer this to formatting the DateTime with a custom pattern, because it keeps the caller simple.

One edge case still needs a look. InitFromSimWX sets ObservationTime from DateTime.UtcNow, so TimeOfDay can carry fractional seconds, and the string becomes "hh:mm:ss.fffffff". I need to check that GenerateTimePhonetic ignores or tolerates that suffix. Other callers of GenerateTimePhonetic may pass DateTimes the same way and should be checked too. A test should fix the spoken zulu time for a known observation time. It should cover a time with fractional seconds and a culture that uses a 12-hour clock.